In SmoothSignal, the working copy of the input is named `array`, and a comment refers to "array". The name says nothing about the data, so readers have to trace the code to tell the copy from `signalData`. Give it a descriptive name so the smoothing loop is clearer, with no change in behaviour.

SmoothSignal copies `signalData` into a new buffer called `array`. For each index from `smoothingFactor` up to but not including `Length - smoothingFactor`, it averages a window of `smoothingFactor * 2 + 1` samples taken from the original input and writes the result into the buffer. A factor of zero returns an unmodified copy. The logic is fine. The problem is the generic name `array`, which hides which of the two buffers is the output. The inline comment about values not feeding back depends on exactly that distinction, and it names "array" too.

I'm renaming the local to `smoothed` and rewording the comment to "the copy" so it still makes sense. I won't touch the loop bounds or the divisor, since this is purely a readability change. The variable is local, so nothing else in the project depends on it. Existing tests should be enough. If any are added, they should check that edge samples pass through unchanged, that interior samples equal the window mean of the input, and that `signalData` is not modified.